UPS tracking lookups sometimes fail badly. When the response for a package has no activity entries, or the first activity has no status, the code throws and the caller gets a model that does not show a failure. Unexpected exceptions are also only logged. Callers need a clear failure flag and a readable message in these cases, so they can report the problem instead of treating the result as valid.

Today the tracking method reads package.activity[0].status directly. If activity is null or empty, or its first status is null, that throws. The catch block only writes the message and stack trace to the carrier API log, then returns the model. So a crash looks much like a lookup that simply returned nothing useful, and callers cannot tell the difference. There is a second fault further down. StatusCode is set only when status.type is non-null, but the delivered check calls model.StatusCode.ToUpper() with no guard, so a missing type causes a null reference exception as well.

I will add an early guard before the first activity is used. It covers a null array, an empty array and a null first status. It sets IsSuccess to false with the message "No activity is found" and returns. Count() needs System.Linq. I could add null-conditional checks at each use instead, but a missing activity means no useful tracking data, so failing early is clearer. I will guard the delivered comparison on a null StatusCode. In the general catch I will set IsSuccess to false and put ex.Message into Message, so every unexpected failure shows up to the caller. Tests should check a null activity, an empty activity and a null first status, each returning the "No activity is found" failure. They should also check that a status with a null type no longer throws, and that a forced exception sets IsSuccess false with its message.